Entity classes and properties carry copy and mapping annotations (for example on BaseEntity, Firm, Office and Member), but the attribute they name is not defined in Calvora.Common. I want these annotations, plus a per-property copy action, to compile and be readable by the copy and mapping code.

This file currently holds only the explicitly numbered enums that the copy and mapping code uses, and nothing in Calvora.Common defines the attributes that carry them. The entities use the annotation in three forms: a single argument, as in `[CopyRestrictions(CopyRestriction.Never)]` on Firm and Remarks, two positional arguments, as on BaseEntity, Office and Member, and a named `mappingRestriction:` argument on a BaseEntity property. So the constructor must take the copy restriction first, with the mapping restriction as an optional parameter named exactly `mappingRestriction` that defaults to `NoRestriction`. I am placing the attributes next to the enums so they live in the same namespace, which means the file also needs `using System`.

The restrictions attribute must be allowed on classes and on properties, because it is used on both. I am giving it settable properties so readers can use either form. The copy action attribute applies only to properties and holds one read-only value. I still need to confirm that the enums contain `Never` and `NoRestriction` now that the entities no longer use `IdOnly`, `Default` or `DoNotCopy`. A reflection test should check three things: Firm reports `Never` with a mapping default of `NoRestriction`, the annotated BaseEntity property reports `Never` for both, and placing the copy action attribute on a class fails to compile.